The binding for the OpenVPN config parser's `linestate` enum exposes a `ValueOf(string)` that returns a bare `Java.Lang.Enum`. Callers have to cast the result before they can use it as a `Linestate`. `ValueOf` should return `Linestate` directly, the same as the Java static `valueOf` on `ConfigParser$linestate`, so that call sites stay typed and need no casts.

At the moment the `Linestate.ValueOf` wrapper is registered against the erased signature `(Ljava/lang/String;)Ljava/lang/Enum;`, and the JNI id string `__id` uses the same signature. It wraps the result as `Java.Lang.Enum`. That signature returns the erased `Enum` type, not the concrete type of the static method javac emits for `ConfigParser$linestate`. That method returns `Lde/ixrovik/openvpn/core/ConfigParser$linestate;`. The binding therefore hands back an untyped enum, and the method id lookup probably would not match the real Java method.

I will change the `Register` attribute and `__id` to the concrete return descriptor, change the return type to `Linestate`, and pass `Linestate` to `GetObject` with `TransferLocalRef` as before. The string marshalling through `JNIEnv.NewString` and the `finally` cleanup stay as they are. Other types in these bindings, such as `VpnProfile` under `DE.Ixrovik.Openvpn`, are being retargeted in the same effort, so callers that cast the old result still need a look. A test should call `ValueOf` with a known constant name and get back a typed `Linestate`.